A new player starts with no unlocked rooms, so the first main room's map shows everything locked until something adds "r1" by hand. A fresh player should own the first room from creation, and the map's locks should come from the player's rooms whenever a main room loads.

Today the Player(PlayerData) constructor builds a PlayerState with name, ids, level, exp, full energy of 60, gold, silver and lastAccess, but leaves rooms unset. Any room-lock logic that reads the player's rooms finds nothing, which is probably why the map test had to call PlayerRoomsAPI.addRoom("r1") itself. I could special-case "r1" as always unlocked inside the rooms controller. But then the player's rooms would disagree with what the map shows, so I would rather seed the PlayerState with a list holding "r1" and let the rooms be the single source of truth.

Alongside this, GS gains Start and OnLevelWasLoaded hooks that call RoomsController's GameStarted and UpdateRoomsStates when a controller exists. The test should expect exactly one unlocked room on entering the main room with no setup. After adding "r2" and reloading MainRoom it should see two, with lock 1 hidden and lock 2 still shown. I still need to check that loading a saved player does not go through this constructor and duplicate "r1".